The Vconn level check in this functional test measures on CC1 whenever no Discover SVIDs message or corruption is captured. If Vconn is actually on the other CC line, the test reports a wrong level and fails or passes for the wrong reason. Separately, one branch of the message-wait logic returns the earlier response instead of the final wait result. Both should report what actually happened.

In the fallback path, when no Discover SVIDs message or corruption is captured, the code scans for the first clock tick above PDSpecLimits.VConn_Min_V and then averages the level over the window. Both calls, GetClockTickForValue and GetAverageValue, are hard-wired to LSADC_Channel.CC1. The function already has a VConnChannel that names the line carrying Vconn, probably chosen by cable orientation. So the fallback ignores it and reads CC1 even when Vconn is on CC2. I am switching both calls to VConnChannel rather than adding a separate orientation branch, so the scan and the average always read the same line. The captured start and stop times still come from iStartTime and dDuration_Sec as before. The expected-range check for a PUT that must not provide Vconn then also sees the right line.

In the message-wait routine further down, the outer else returns LocValidMsgResp, the same value the inner branches return. That path is reached after the final wait, so the caller gets the stale response instead of what the final wait captured. It should return FinalWaitMsg. I still need to check that FinalWaitMsg is always assigned before that branch, so that a null or default value cannot escape. Tests should cover Vconn on CC2 with no SVIDs captured, where the level must come from CC2. A second test should confirm that the final-wait branch hands back the final-wait message.